In the pause/settings menu, the code that handles the control-layout selection buttons uses vague local names. The hit-test loop counts with a bare single letter, and the variable that records which layout was chosen is named as if it held an array. Anyone reading the menu logic has to work out what these hold. The names should describe their roles, a button index and the selected control layout, so the code is easier to follow. Behaviour must stay exactly as it is.

Today the input section of MenuAjustes_Y_Pausa loops over array_botones_seleccion_control with a counter called b. It flags array_botones_seleccion_control_pulsado for every button whose HitTest matches input_position and whose gameObject is active in the hierarchy. Further down, when one of the four pressed flags is set, a local named array_seleccionado starts at 0. The loop calls script_controles.ActualizarControles with the first flagged index, sets it to that index and breaks. The value is then used to re-enable the matching mark in array_marcas_seleccion_seleccion_controles. The name array_seleccionado suggests it holds an array, but it only holds an int for the chosen layout. And b says nothing about what it counts.

I'm renaming b to indice_boton and array_seleccionado to control_seleccionado. Both are locals and scoped to their blocks, so nothing outside this class refers to them. I'm leaving the loop counter i in the selection loop alone because it sits right next to ActualizarControles(i) and reads fine. The comments about the first found index winning and the default of 0 still hold.

This is purely cosmetic. Comparisons, bounds, the break, and the fallback of 0 when no flag turns up in the loop all stay unchanged. I have to catch every use in each scope so nothing still points at the old identifiers. The compiler will flag a missed one. No new test is needed beyond checking that the file compiles. Picking each layout button should still move the single visible mark to that layout, and ActualizarControles should still apply it while paused.